The event helper's OnResponse and OnActiveSyncState handlers have parameter names, pPBapClient, Response and pHsManager, that suggest the wrong object and clash with local casing. The first argument is the device address. Rename the parameters so readers and tooling see what the server actually passes.

The two public methods simply forward their arguments to m_OnResponseDelegate and m_OnActiveSyncStateDelegate when a handler is attached, and return without doing anything otherwise. Behavior is fine. The trouble is only in the names. The first parameter is called pPBapClient in one method and pHsManager in the other, which implies a client or manager object. In practice it is the device address in both. Response is also capitalized, unlike the other parameters. Anyone reading the helper, or seeing the names through IntelliSense or named arguments, is misled.

I'll rename the first parameter to bda in both methods and Response to response, then update the delegate calls to pass the new names. Types, order and the null checks stay unchanged, so existing positional callers are unaffected. C# callers using named arguments would break, so I should probably search for any. The delegate type declarations may carry the old names too and deserve a look. There is nothing behavioral to test beyond checking that arguments still arrive at the handler unchanged.